Across the UCAnimalHeat code there are small redundant constructs that make it harder to read. One is a boolean set from a condition through "? true : false". The code should say the same thing more directly, with no change in behaviour, so later readers do not stop on the noise.

In this file, two methods set is35 with the form "SymbolScheme == 4 ? true : false". The first one sets is35 to true whenever isOntheClockDisplay is false. The second, which builds the plain vertical-line InHisTimeInfo, passes the value straight through. The ternary only hands back what the comparison already produced, so assigning the comparison itself gives the same bool. No edge case changes: scheme 4 gives true, every other scheme gives false, and the later override in the first method is left alone. I am keeping the comments that describe is35 and not merging the override into one expression, because that would make the comment harder to follow.

Elsewhere in the same cleanup I am folding declare-then-assign pairs, dropping redundant casts around Math.Ceiling and an unread baseValue switch. No new test is needed beyond checking that the symbols still render the same for scheme 4 and for the other schemes.